When a user's access area is taken away, the favourite shortcut that belongs to it gets unticked and disabled. Its menu id still stays in the user's favourite slots in EEPROM, so a shortcut the user can no longer reach is kept as a saved favourite. Unticking it should free its slot.

Today SaveUI_FavoriteCheckBox returns early whenever data.Enable is false. That guard is meant to skip boxes the user can't touch. But when an access area such as ISM is unchecked, the code also unchecks and disables the matching favourite box. The save for that box then hits the early return, and the menu id (26 for user1FavMonitor) is left in one of the four slots. I'll narrow the guard to return only when the box is disabled and still checked. A disabled, unchecked box then falls through to the normal path, which finds its slot with FavoriteSlot and frees it. A box that is disabled but still checked keeps its slot as before. I considered dropping the guard entirely, but that could move slots for checked boxes that are just greyed out, so I prefer the narrow condition.

The other slots should keep their ids. The doc comment gets updated to describe the disabled case. The test sets user1ID to USER1 and grants Wizard and ISM access, then ticks user1FavMonitor and asserts byte 26 appears in nvmem indices 0–3. It then clears ISM access and asserts 26 is gone. That needs System.Linq in the test file.